The suspend-service interface wrapper doesn't build against the current interop runtime, and its events can't be reached the way callers need. The native invoke now reports exceptions through an out parameter, but these calls still pass the exception slot by reference. The four events (suspended, resumed, focus lost, focus gained) are C# events with custom accessors, so code can't call the accessors by name. The goal is that callers, and tests faking the game's side, can register and remove native Action handlers with `add_OnSuspendedEvent` and its siblings, and call `IsGameSuspended`, with native exceptions still surfacing as managed ones.

Today each of the four events on `ISuspendService` is a `public unsafe virtual event Il2CppSystem.Action` whose add and remove bodies do the same work. Each body checks that the wrapper holds a native object, puts the handler's `Pointer` (or `IntPtr.Zero` for null) into a one-slot stackalloc array, and looks up the matching `NativeMethodInfoPtr_..._add_Void_Action_0` or `..._rem_Void_Action_0` on the object's own class through `il2cpp_object_get_virtual_method`. It then calls `il2cpp_runtime_invoke` and passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. `IsGameSuspended` works the same way with a null argument array and unboxes the bool it gets back.

There are two problems. First, every invoke passes `ref exc`. The other wrappers changing alongside this one, such as `CheckPrivilegesInternalAsync`, call `il2cpp_runtime_invoke` with `out IntPtr exc`, and the test code does too. So the runtime signature now takes an out parameter, and `ref` no longer compiles. Second, C# does not let code call an event's accessors by name, so nothing can write `service.add_OnSuspendedEvent(...)`. The suspend tests need exactly that: they register a handler and then check that raising the suspend count fires it once. The concrete service also has a field called `OnSuspendedEvent` that the fake native bodies assign to. If that class derives from this wrapper, an event with the same name probably gets in the way of that member too; I still need to check.

The fix is to turn each event into a pair of plain `public unsafe virtual void add_X(Il2CppSystem.Action value)` and `remove_X` methods and keep the bodies as they are. I could keep the events and add separate named methods next to them. But that gives two public ways to do one thing, and it leaves the name clash in place. Plain methods with the accessor names keep the same native method-info pointers and the same dispatch, so nothing changes on the native side. `[CallerCount(0)]` stays on each method. The `ref` to `out` change is mechanical and covers all nine invokes, including `IsGameSuspended`. `exc` is still initialised to default first, which does no harm with `out`.

I want the behaviour inside each body to stay exactly the same. The null check comes before any native call. A null handler becomes `IntPtr.Zero`. The lookup runs on the object's actual class rather than calling the stored pointer directly, because that pointer is the abstract interface slot. And `RaiseExceptionIfNecessary` must still follow every call, or native failures would pass silently. Handlers must still be native `Il2CppSystem.Action` delegates, because only their pointer crosses over. A managed `System.Action` passed in has to convert first; the test's cast probably depends on an implicit conversion, which I should confirm.

Anything else that used `+=` or `-=` on these events now has to call the methods instead. I need to search the project for such uses, and for subclasses that override the events, since they must become method overrides. Other generated wrappers using `ref exc` need the same `out` change, as the privilege service already has.

The tests should check three things. The interface wrapper must send `add_OnFocusLostEvent` to the object's implementation with the handler's pointer as the argument. `IsGameSuspended` through the interface must return the boxed `true` from a faked native body. On the concrete service, adding a suspended handler and raising the suspend ref count twice must fire the handler once, report the game as suspended, and leave the count at 2. A native body that throws must surface as an `Il2CppException` that carries its message.